The UI input job tests have no coverage for clicking the game's Igloo buttons. We want a test confirming that a scripted `click` on an Igloo button runs its onClick handler and that the button reports its pressed state to StateUpdated listeners before returning to normal. This protects a widely used button type from silent regressions.

The existing tests in UIInputJobsTests drive uGUI elements through PlayerInput.Run and clean up with DestroyAll, as the camera test shows. Nothing covers AbstractButtonIgloo yet. Because both it and AbstractAtlasIgloo are abstract, I need the smallest concrete pair inside the test class: an atlas subclass with an int type argument, and a button that overrides Atlas as a plain auto-property and returns an empty ChildrenImages list. That avoids pulling in real art or prefabs, which I would rather not depend on.

The test creates a GameObject named "IglooButton" so the click job can find it by name. It counts onClick calls and records states from StateUpdated, then steps one frame so the component initialises before the click. It should pin down exactly one click and that state 2, which is probably the pressed state, appears at some point. It should also check that CurrentSelectionState ends at 0, so the button does not stay stuck pressed. The state values are my reading of the selection enum and still need confirming against AbstractButtonIgloo.